When a caller passes a cookie container to an HTTP request, any cookie the server sets in its reply is written straight into that shared container, even when the caller asked not to handle cookies. Reply cookies should still be readable from the response, but kept only when the caller asks.

Today the constructor hands the caller's CookieContainer to the HttpWebRequest as is. The framework then stores every Set-Cookie from the reply in that same container, so the client's cookie store changes behind the caller's back, whatever the handle-cookies choice was. I can't just drop the container either. With no container, the framework sends nothing and doesn't parse the reply's cookies into the response at all, so the caller couldn't even see them.

So I give each request a fresh container of its own. I fill it with the cookies the caller's container holds for the request URI, via GetCookies(RequestUri), so outgoing cookies stay the same. The reply's cookies then land in the copy and show up through HttpResponse.GetCookies(), while the caller's container stays untouched. When cookies is Nothing, I leave the request without a container, as before. The doc comment should say all this.

Keeping cookies when asked is now up to the client's Request path, which probably has to copy response cookies back into its own store, and that still needs a look. A test should start a listener that sets a cookie, then check that the response always exposes it and that the client's store holds it only when handleCookies is true.